In the settings dialog, typing or pasting non-numeric text such as "5a" into the search wait time box, or "6x" into the auto re-link time box, and pressing OK should not crash the application. It should show the same warning as an out-of-range value ("Unsuitable searching time." or "Unsuitable time period."), keep the dialog open and save nothing.

In the OK handler, the wait time is read with Int32.Parse on textBoxWaitTime.Text, and the re-link time with Int32.Parse on textBoxAutoReLinkTime.Text into an Int64. Only empty boxes are replaced with defaults first, so any text that is not a number makes Parse throw before the range check runs. I want unparsable text handled like an out-of-range value. Using TryParse folded into the existing condition sends it down the same rejection path: the E015 or E024 message, focus back on the box, caret at the end, early return, and nothing saved. Catching the exception around Parse would also work, but it would duplicate the rejection code. For the re-link time I'll use Int64.TryParse to match the variable's type. The inclusive bounds, 5..30 and 10..300, stay as they are.

The settings test needs to pin this down. After the first rejected wait time, I'll type "5a" and press OK. After the rejected "9" for re-link time, I'll type "6x" and press OK. The expected message list then holds "Unsuitable searching time." twice and "Unsuitable time period." twice, still in order. The assertion that the saved timeout is 30 confirms that the bad wait time was not stored.